The monster AI scripts keep their random rolls in a one-letter float called `a`, and a few other locals have vague names too. In NorthWellShield's AiBehaviour, `a` is reused for the scare check, the attack-choice roll, the buff-proc roll and the shield roll. This makes the branching hard to read and review. I'd like these locals renamed so each name says what the value is, across the monster AI files and MonsterHandler. Game behaviour must not change: the same probabilities, thresholds, messages and order of random calls.

In NorthWellShield.AiBehaviour, one float `a` is declared up front and reused several times. In the round-one shield setup branch it is unused. In the else-if it is assigned inline inside the condition and compared with scareProb, guarded by currShadowLevel == 1, with !hasShield checked only after the roll. After that it is overwritten with a fresh Random.Range(0f, 1f) for the 0.5 attack split, again for the 0.25 proc on attack 1, and once more for the 0.6 shield-skill check. Every use is a uniform roll in [0,1], so `rand` describes it accurately and keeps the reuse pattern intact.

I could split it into separate locals per roll, such as one for the scare roll and one for the attack roll. That would touch the inline assignment in the else-if, where short-circuit evaluation decides whether Random.Range is called at all. A straight rename keeps the declaration, the assignment points and the call order the same, so the random sequence stays identical and nothing shifts in reproducible fights. I'm keeping it a pure rename here.

The same treatment goes elsewhere. In Mushroom, `a` also held the integer spore count via a cast, so that becomes a separate int, `sporeNum`. This is still equivalent because Random.Range(5, 11) returns an int and the cast only truncated it back. Mushroom's `flag` becomes `hasEffect`, and its comment needs updating to match. In OOCMagicBook, `monsterDebuffs` actually holds buffs, and `offset` becomes `chargeValue`. In MonsterHandler, `num` becomes `index`. There's nothing new to test. The check is that it compiles and that existing battle behaviour is unchanged. Ideally, with a fixed seed, the console output for a few rounds should match before and after.